The code that builds the play scene for the host still wires up a number of references and components that the game itself has no use for: an info button on the action title, extra panel handles on the main panel manager, the category buttons on the detail panel, a grid on the history chart, a blank list of background panels on the settings, a shared legend prefab on the charts, and similar. This makes the builder look as if the game depends on them. The builder should set up exactly what the game reads and nothing more, so it stays an honest record of the scene's real needs.

Right now the builder goes well beyond what the managers need. It gives `ActionTitleObj` an `ACTION_INFO_BTN`, hands `mpm` both `marketSharePanel` and `researchCounter`, and stores the detail panel's forward and back buttons in `fwdChangeCategoryBtn` and `backChangeCategoryBtn`. It also points `BOARD_BOX_CONTAINER` back at the box that already carries the component, and adds a `lessonBox`, a `GRIDTRANSFORM` for the history chart, a `HistDataDotObj` on the dot prefab, a `CanvasGroup` on the sales row, an empty `blackTransBgs` array, and a `LEGEND_TEXT` that shares the bar text prefab. As far as I can tell none of these is read on any path the game runs. Probably they are left over from how the scene used to be laid out.

The cost is not speed. The problem is that the builder is supposed to answer the question "what does this scene need?", and a reference that nobody reads gives the wrong answer. Anyone who later removes or renames one of those members has to edit the builder as well, even though nothing depends on it. So the fix is to stop assigning these references and stop adding these components. It is not to keep them and just comment them out. The objects the managers do use keep their names and parents. For example, `BoardHeader` and `BoardText` still sit under `dm.BOARD_BOX`, and the forward and back buttons still exist with their `fwd` values, so clicking them behaves as before.

One spot needs more care: the win/lose block. At present a single chained assignment sets both `mpm.loseGamePanel` and `wl.LOSE_GAME_PANEL`. I want only the manager's reference to remain, with the quit and try-again buttons parented under `mpm.loseGamePanel.transform`. Before doing that I need to look at whoever opens the stage-one lose panel. If the win/lose handler reads its own `LOSE_GAME_PANEL` for stage 1, dropping it would leave a null at game over. The stage-2 panels stay on `wl` exactly as they are today.

`LEGEND_TEXT` needs a similar check. If the chart code ever instantiates it, or if some fill pass would replace an unset field with a blank object, the legend would behave differently. `BAR_TEXT` keeps the same prefab, and the legend itself is still built from `LegendObj`, so I expect no change there, but I want to confirm it in the chart code. For `blackTransBgs` I need to know whether the settings manager loops over it. An unset array would be null instead of empty, so it only matters if that loop is ever reached.

This belongs to a wider tidy-up of the host builders. In the same pass I also plan to:
- remove the `Button` case and the `Btn` helper from `Fill`, and the extra `RectTransform` that `UIButton` adds;
- remove the camera size, `MAIN_CANVAS`, the `CanvasScaler`, the year shadow, the `ExecuteButton`, and the login title animator;
- remove the stage-select wrapper (the stage buttons move directly under the start-game object);
- remove the cafe glow and id, the coin's `SpriteRenderer`, the car list reference, and most of the town references on the settings.

All of these should follow the same rule: keep only what is read.

For testing, the useful check is to build the whole scene through the host and play both stages to a win and to a loss. Every reference the managers actually use should come out non-null. The lose panel should appear, with working quit and try-again buttons, through `mpm.loseGamePanel`. The history chart, the detail page navigation and the charts should render without null errors. I would also add a reflection-style pass over the managers, since it can list any field the game reads that is still unset after the build.